When the terms being looked up produce more than 20000 matching entries, the procedure writes past its fixed-size output arrays and fails instead of returning a result. It should return the first 20000 entries and quietly drop the rest, so that large searches still complete.

AV10VetNro and AV8VetIdPa are allocated at 20000 slots. The copy loop walks AV29i up to AV25QtdPal and increments AV9QtdPala once per pass, using it to index both arrays. Nothing compares that count with the array size. Each term can contribute entries for every type, and the loop draws from AV24PlrCha with its 4000 slots. Across several terms the running total can therefore pass 20000, and the next write lands past the end. A sibling procedure that fills AV10VetNroSeqPalavraRot has the same flaw, so I'm fixing both in the same way.

Enlarging the arrays would only push the limit further out. Rejecting the whole call would throw away results that are still useful. So I'm adding a second condition to the loop's while test: stop once AV9QtdPala reaches AV10VetNro.Length. Checking at the head means the increment never runs on a full array. The count ends at exactly 20000, so callers reading AV9QtdPala stay consistent. The constructor comment has to be corrected as well. A test should feed in more than 20000 entries and confirm the call returns a count of 20000 without an exception, and that smaller inputs give the same results as before.